Uploading a scan fails whenever the upload URL has no query string. It also fails on an empty or valueless parameter, and when a value contains "=". Percent-encoded keys and values are sent still encoded. Uploads need to work with any well-formed presigned or plain URL.

UploadFile splits the uri on '?' and takes index 1 blindly, so a URL without '?' throws IndexOutOfRange. It then splits on '&' and '=' and reads parameter[1]. An empty segment such as a trailing '&', or a key with no '=', throws the same way. A value containing '=', such as base64 padding in a signature, gets cut off. The raw pieces go into request.AddParameter still percent-encoded, and RestSharp probably encodes them again.

I'll take everything after the first '?' or use an empty string, and drop empty entries when splitting on '&'. I'll split each pair on '=' at most once, default a missing value to "", and UrlDecode both the key and the value. Tests should cover: no query, a trailing '&', a bare key, a value containing "=", and an encoded value that arrives decoded.